Checkout currently goes ahead even when the confirmation email fails to send. A bad email address, for example, still empties the cart and lands the buyer on the thank-you page, although nobody is notified. A send failure should instead keep the buyer on the payment step, show a transaction error, and leave the cart intact so they can correct the address and retry.

Right now the feedback handler calls SendConfirmEmail for the transporter and perhaps other recipients. Inside that method an empty catch (Exception) swallows every send error, after which ClearCartProduct(cartguid) runs and we redirect to /estore/thankyou.aspx. The failure never surfaces. I'll have the catch set a page-level mailFailed flag, since SendConfirmEmail is called more than once and returns void. Once the sends are done the handler checks that flag. If it is set, it puts Resources.eStoreResources.TransactionErrorMessage into a new lblError label and returns before the cart is cleared. The label also has to be declared in the designer partial. A finally block will dispose objMail and smtp, which are probably leaked at the moment. It needs a check that both are always assigned before the try, or it could throw.

EngToVNDate indexes parts [1] and [2] without checking. I'll return the input unchanged when the split yields fewer than three parts. The test should post with an invalid address, assert the error text appears and the cart still holds its item, then resubmit with a valid address and get the thank-you page and the mail.